Every place that needs the hospital code, the medical-insurance hospital code or the organisation code has to cast the shared `His.his` instance to `RenneZa.His.Common.His` first. This is noisy and easy to get wrong. Callers should be able to read these values directly, with the same results as today.

Here the code reaches `YBHospitalCode` for the first `<input>` data block and `HospitalCode` for `ccs.HospitalCode` through `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)`. The same fully qualified cast appears across the GuiZhou and LiaoNing plugins and the shared fragments. One place uses an `as` cast instead, so on a type mismatch it gives null and then throws a NullReferenceException when reading `HospitalCode`, rather than an InvalidCastException. The cast exists only because `his` is probably declared with a looser type than the concrete `His` class. The fix belongs at that declaration. Once `his` is typed as `His`, every call site can drop the cast and write `Common.His.his.X`. I prefer that to adding a wrapper accessor, because a wrapper would leave the loose declaration in place and still need the cast inside it.

Two things need checking. First, `Common` has to resolve to `RenneZa.His.Common` from each namespace. In the GuiZhou and YiBao namespaces it should bind through the enclosing `RenneZa.His` namespace. The LiaoNing file used `global::`, so I need to confirm no nearer `Common` shadows it there. Second, any code that assigns to `his` must supply a real `His`. The outputs themselves do not change: the same codes go into the request XML and into `ccs.HospitalCode`. A build plus one test checking that the first `<data>` element carries `YBHospitalCode` would pin this down.